Player action skills in battle can only hit a random living enemy. The new player-turn flow (skills, counters, core effects) needs to fire a skill's effect at a chosen enemy, and the unit's bookkeeping must not run each time. Today the damage and heal logic is tied to the full skill use, which also updates the score, clears the attack-up and ends the unit's action. The enemy liveness check also treats an enemy slot in the "none" state as alive. That could let a skill or attack aim at an empty slot.

Right now the skill-use routine for a player unit does everything in one body. It bumps the activated count and use limit and records the score attack info. It then works out the point value from `data.Point` plus `actionSkillEffectValueUp`, and heals allies for recover-only skills. For other non-colour-change skills with a positive point, it damages enemies, and on the single-target path it always calls `getRandomLiveEnemy()`. At the end it calls `updateScoreUnitAttack()`, clears the attack-up and calls `setActionEnd()`. The new turn handlers in the player-turn partial track targets and counter units, so they will want the effect on its own, aimed at a given enemy, without the end-of-action steps.

I plan to pull the heal/damage part out into a private method that takes the unit, the skill slot and an enemy index. Passing -1 keeps the current random behaviour. The existing use path calls it with -1 and then does the score update, attack-up clear and action end itself, so nothing changes for the normal skill sequence. For the single-target branch I'll use the given enemy only if `checkEnemyLive(_enemy)` holds, else fall back to a random living enemy. That way a target that died or fled between choosing and firing doesn't waste the skill. I'd rather do this than add a flag to the existing method, because the bookkeeping really belongs only to an actual skill use and not to a counter or follow-up effect.

That fallback depends on `checkEnemyLive` being correct. For the normal enemy list it only rules out DEAD and ESCAPE, so an entry still in `_ENEMY_STATE_NONE`, probably an unspawned or empty slot, counts as alive. I'll add NONE to the exclusions. The PvP branch using `BattleEnemyPlayer.unitData` stays as it is. I still need to check other callers of `checkEnemyLive` to be sure no one relies on NONE slots passing. An index of -1 already fails the bounds check, so -1 falls through to random naturally.

Tests should confirm that a normal skill use still heals or damages the same way and still ends the unit's action. They should also confirm that a given live enemy index is the one hit on the single-target path, and that a dead, escaped, NONE or out-of-range index falls back to a random live enemy. If no enemy is alive, nothing should be targeted.